The force-equilibrium and moment-equilibrium residuals for the reinforced section give wrong results because of how the compression steel strain near the compressed face is computed. The sign of the strain term that comes from the concrete compressive strain and neutral-axis depth is wrong. The solver then converges to incorrect neutral-axis depths and strains. The compression steel contribution needs to follow the intended sign convention in both equations.

Both g (force balance) and i (moment balance minus Mu) compute the compression-steel strain as es2 + ecu * (x - d2) / x. The tension-steel strain is es1 + ecd * (h - x - d1) / (h - x). From the geometry, the compression bar at depth d2 shortens by ecu * (x - d2) / x. Under the convention these equations use, that shortening should reduce es2, not add to it. So the compatibility term has to be subtracted: es2 - ecu * (x - d2) / x. The tension-side expression and the concrete block terms look consistent and I leave them alone.

The same expression appears in both residuals, so I fix it in both. Fixing only one would leave force and moment out of step and the Newton-type iteration would fail to agree. The partial-derivative helpers, such as partialDerivativeToFWithRespectToEcd and its siblings, probably encode the same steel term analytically or numerically. They still need a look so the Jacobian matches the corrected residuals. As x approaches 0 the term still blows up, unchanged. A test should evaluate g and i for a hand-computed section, with es2 and x chosen so the sign matters, and check that the solver returns the expected x for a known moment.